The XLIFF extraction code in this file crashes or misbehaves on perfectly valid inputs. An untranslatable-node configuration entry without a `nodeAttributes` child causes a null-reference failure. Child nodes under an attribute entry that are neither `include` nor `exclude`, such as comments or whitespace, are treated as conditions. Recorded parent names and regexes pick up the bracketed condition text. A multi-line scan fails when it reaches an empty line. There is also an index-adjusting removal loop that can misbehave once a node has been removed. I want these inputs handled cleanly so extraction completes and untranslatable content is recognised correctly.

The untranslatable-node setup gets `nodeAttributesNode` from `XmlNodeWrapper.LookupChild` and iterates `nodeAttributesNode.ChildNodes` unconditionally. It does this in two places. A node entry that has only a name and no attributes probably gets null back, so the loop throws. I will guard both loops with a null check rather than restructure them. This keeps the no-attributes case on whatever path already follows the loop.

Inside the conditions loop, every child of an attribute node counts as a condition. A comment or whitespace text node produces values from an absent `values` attribute. `Split` still returns one element, so `attributeValues.Count > 0` is always true and a bogus bracket condition gets built. I will require the child name to be `include` or `exclude` as well.

There is a second problem. `nodeName` accumulates `[...]` condition strings as the loop runs, yet it is what goes into `mUntranslatableParents`. In the else branch it is also spliced into the `<name.*?</name>` regex, where brackets become regex syntax. `nodeOriginalName` already exists for exactly this purpose and is used by `BuildUntranslatableAttributeRegex`. Using it consistently for parents and that regex is the obvious fix. `nodeName` stays as it is for whatever consumes the conditioned form.

In the removal loop, after `toRemove.Remove(node)` and `i--`, the inner iteration keeps going. It could match again and decrement `i` twice, and it may be enumerating a collection that has just changed. Breaking once the node is handled is the simplest correct behaviour. I should confirm what the inner loop iterates over.

In the line scanner, crossing the end of a line fetches the next line once under an `if`. If that line is empty, `index` is still at or past `theLine.Length`, and the next character read goes out of range. Changing the check to a `while` skips any run of empty lines and appends a `'\n'` for each one, which keeps the offsets right. I need to check how the body behaves when input runs out, so the loop cannot spin or index past the last line.

Tests should cover several cases:
- a node entry with no `nodeAttributes`
- an attribute entry containing a comment, which should yield no condition
- parent names that should carry no bracket suffix
- a multi-line construct spanning one or more blank lines, whose reconstructed text should keep its newline count